The profit statement report page still refers to the old names of the shared base-data type, report formula type and report column type enums. Those enums now use a new naming scheme across the project, so the page no longer builds. When it does build, subject and auxiliary names in the formula grids must still resolve to the right base-data tables. This page should follow the current enum names with the same behaviour as before. Subject full names, department, person, inventory, object-item and project names, and the formula text for current-period and current-year columns must all still load.

The page has three places that depend on the enum names. GetItems loads Ac_Report_Formula_Db rows for a master id and column type, then fills FullName from Aid using BasType.TgAccount. GetAuxiliaryItems starts from BasType.TgDept and switches on the Auxiliary value to TgDept, TgBTyper, TgInvent, TgTransParam or TgProj before calling SetFullName on BaseId. The data-binding method branches on ReportFormulaType.formula and ReportFormulaType.accountSubject. Inside the formula branch it switches on ReportColumnType.CurrentPeriod and CurrentYear to choose the "CurrentPeriodFormula" or "CurrentYearFormula" page parameter.

The shared enums were renamed, and other pages are being moved over at the same time. Elsewhere the asset change page goes from BasType.Department and Allocation to Dtype and Atype. The transfer template page goes from BasType.Account to Atype and from OperationType.Copy/Update to CopyAdd/Modify. The file page goes from BasType.User to Etype. So the old identifiers probably no longer exist, and this page breaks the build until it follows them. This is a rename job, not a behaviour change. I keep every query, every predicate on Mid and ColumnType, and the Context keys CellDataSource and GridDataSourceAtype as they are.

The mapping I apply follows the scheme the other pages use. Accounting subjects become BasType.Atype. Department becomes Dtype, person becomes Btype, inventory becomes Ptype, object item becomes Etype, and project becomes AcItem. The default before the if-chain also becomes Dtype, so an unknown auxiliary type still falls back to departments as it does today. Object item mapping to Etype and person to Btype are not obvious from the names. I still need to confirm that these two reach the same tables TgTransParam and TgBTyper did, or the grid shows blank or wrong names.

For the formula type, the old formula member becomes ReportFormulaType.Project and accountSubject becomes Atype. Why the formula case is called Project is unclear to me. The comment still says it is the formula rule, and I keep that meaning: this branch reads formula text from the page parameters. The column cases CurrentPeriod and CurrentYear become CurrentPeriodTotal and CurrentYearTotal. BeginTotal1 and the remaining cases keep their names, so I leave them alone. I need to check that no two old members now map onto one new value, or the switch would get duplicate case labels.

I could redefine the old names as aliases inside the enums, but that keeps two vocabularies alive. The rest of the project is clearly moving to one set of names. I update each call site instead, including both spots in this file that name BasType.Atype for subjects. Other report pages that share these enums probably need the same treatment and are worth a search.

A test should open a profit statement row whose rule is set to subjects and check that each subject's FullName is filled. It should fetch auxiliary items for each of the five auxiliary types and check the names come from the matching table. It should also bind a row whose rule is a formula and check that CellDataSource carries the CurrentPeriodFormula or CurrentYearFormula value for those two column types.